The list journey test drives creating, filling, checking and sharing a list, but it leaves several paths unexercised that users actually hit. Nobody checks that opening the list drawer from the Lists tab and choosing "Share items" with no list loaded works without error. Nobody checks that a blank entry in "Add multiple items" adds nothing, or that a checked item stays checked after the drawer is opened and cancelled. Nobody checks that sharing a list sorted by name with checked items hidden works cleanly. The test should cover these so regressions in them are caught.

Right now the test opens the Lists tab, creates a list, and adds Napkins. It then types "Cups, Plates" into entItemNames and bumps the quantity. After that it taps chkProduct and removes the checked items through the group header. Each step goes through Do, which asserts that the host returned no error for the command itself. That does not show whether the app threw while handling the action. So a crash inside a command that still "succeeds" can slip by, and this matters most for Share items, where the drawer may have no products handed to it.

I'll add a small helper, NothingThrown, that takes the host's collected errors via TakeErrors and fails on any entry starting with "the app threw". Before each risky step I call TakeErrors to drain old noise, so the check only covers what ran since. The first risky step is Share items straight from the Lists tab, right after OpenListsTab and before any list is created. The drawer is then a popup, so I clear it with MopupService.Instance.PopAllAsync run on the host before the create flow goes on.

For the blank-piece case, I change the typed text to "Cups, , Plates" and keep the expected three names, so an empty piece must not become an item. To check that state survives, I open Manage list and hit btnCancel between checking and removing. The existing assertion of two remaining items then proves the check stuck. The last scenario runs after removal: apply Filter & sort by Name with swtHideCheckedItems, check the second row (chkProduct @2), tap imgShareList, and assert nothing threw. Hidden rows and reordering are the likely places for an index mismatch when the share text is built.